When a binary WRD data file is read back, the DataFileTail stored after the sample records is thrown away, so the reader's Tail stays unset. Also, only one read-error code stops the sample loop, so other errors do not end it. Files written in every supported version should read back with their samples and their tail.

In both sample-reading loops, ReadBinary returns 0 for a sample and a negative value otherwise. On -1 the loop calls Read() and drops what it returns, so a DataFileTail found there never reaches Tail. The loop ends only on -2. That comment treats -2 as the end, but ReadBinary actually returns -1 at the end of the stream and -2 or -3 on a read error. A -3 is not handled by either branch, so the loop probably runs again instead of stopping. I fix both loops the same way. On -1 I cast the result of Read() to DataFileTail. If it is null, there is nothing more to read and I break. Otherwise I store it in Tail and keep looping. Every other negative return is a read error and breaks the loop. I also correct the comment on the return codes.

This goes together with writer work: WRD write errors are now passed back to the caller, and 1.6 or Import writes use stCoSampleData. Tests should write a file in each version (1.4, 1.5, 1.6, Import), finalize it, and read it back. They should check the sample count and values and confirm that Tail is set. A stream with no tail must still end cleanly.